After logging out and back in, the next run of a stage loses its enemies: they fail to appear and an exception is logged. A fresh session should play the stage exactly like the first one, with foes spawning normally and no errors.

CharacterPool.Instantiate swaps m_template for whatever original it is given. It refills only when m_pool is empty, so any pooled objects left over from the earlier template stay in the queue. After a logout and a scene reload, the queue probably still holds instances from the previous session, or references to objects already destroyed, and the spawn path hands them out as enemies. That is likely where the exception and the missing foes come from. My fix: when the incoming original differs from m_template, destroy and dequeue everything in the pool before the template changes, so the existing empty-pool check then refills from the new template. Clearing only on a template change keeps the normal reuse path as cheap as it is now. Clearing at logout instead would depend on every teardown path remembering to do it.

The regression test extends the quit scenario in RunTests. It hooks Application.logMessageReceived to count LogType.Exception entries. Then it clicks Button_Option, m_BtnLogout and m_TwoBtn/Btn_Ok, lets the engine run, clicks through SplashManager, waits for GameScene01_test1, and starts the stage again. It waits until GetEnemyList reports at least four enemies, unhooks the callback, and asserts that zero exceptions were logged.